Several address-book problems reach the device. Numbers with extra trailing digits are accepted. A deleted or cancelled entry keeps its device type, check boxes and test timer, so a deleted P2P entry still counts. On older firmware, numbers typed with a leading '+' get the country code twice. Loading a file with an empty number crashes. A stored number that fits no pattern is silently replaced with a made-up number. Pressing Escape while editing a number wipes the entry. Each of these should leave the user's data intact and correct.

All the phone-number patterns, for NZ and AU landlines and mobiles in both international and national form, are anchored with ^ but not at the end. The validation comment admits this: trailing digits still pass. So "021555123499999" validates because its front matches the national mobile pattern. I'll put $ on each pattern so the whole space-stripped number has to match, and fix the comment to match. Moving to a full-match API call instead would work too, but adding the anchor keeps every pattern self-describing and leaves the rest of the matching code as it is.

Clearing a row, whether through delete or through the cancelled-edit handler, hides the cell, delete button and test icon. It leaves Test_Timeout, Users_CheckBox, Users_Balance and Users_DeviceType as they were. SendWriteEntireAddressBook then writes out a blank name that still carries the old flags. A deleted P2P entry therefore still looks like an SMSC-P2P entry to the device. In both places I'll set Test_Timeout back to int.MaxValue, clear both check boxes and put the device type back to index 0, before SortPhoneBook runs. int.MaxValue is probably the "no test pending" value. I should check that the timer code reads it that way and not as a real deadline.

CellLocalToInternational assumes the first character is a trunk zero and swaps it for the country prefix, falling back to 64. A number that is already international, like "+6421555123", comes out as "64" followed by "6421555123". The fix is to strip just the '+' when the number starts with one. The length-under-two early return stays first, so a lone "+" still comes back unchanged. A test should send one '+' number and one local number to older firmware and expect both to land as "6421555123".

CorrectPhoneNumber has two faults. With an empty string, IsValidPhoneNumber fails and the next line reads phoneNumber[0], which probably throws. Loading a file with a blank number should just leave that slot empty, so an empty number is returned at once. Also, a nonzero-leading number that still fails after "+" is prefixed gets replaced by the fixed "+64210000000". That silently puts a real-looking number into the address book. Keeping the stored number is more honest. The user can see it and fix it. Numbers starting with '+' or '0' are still returned unchanged even when invalid, and the summary comment needs to say all of this.

The Escape problem sits in the edit-label helper, not here. On Escape it empties txtEdit.Text before checking whether the text is empty, so the cancelled event always fires. My cancelled handler then clears the row. That helper has to change at the same time: test the text first, raise EditLabelCancelled only if the edit was left empty or there is no previous value, and clear the text box afterwards. With that fix, the resets I'm adding to the cancelled handler only run when the entry really is being dropped.

Tests should cover each case. Pressing Escape on "021 555 1234" should keep the label, name and stored number. Deleting a P2P-typed row should leave an empty name with zero flags, and P2P mode should then complain that it has no SMSC-P2P entry. "021555123499999" should be rejected with the "Invalid Phone number" dialog. The older-firmware conversion should give "6421555123" for both forms. Loading a file holding "12345", an empty number and a valid one, then saving, should keep the first two as they are without throwing and without the placeholder.